When ReseB reads a record whose seventh field holds the 職務上の事由 code (1 職上, 2 下３, 3 通災), the code does not come back correctly into the patient's insurance data. It should be restored as that code so the reason stays right when the receipt is re-issued or edited.

Ssyokumu holds entries shaped like "1,職上", with the code before the comma. Today the loop compares the field with RightStr(Ssyokumu(Iicnt), 1), which is probably not the code part of the entry, so a match is unlikely. When a match does happen, the assignment calls VB's Left with "," as the length argument, which cannot yield the code and probably fails at run time. I will take the text before the comma with LeftStr, both for the comparison and for what goes into Sinsu_pres_syoku(IpresNo). LeftStr(x, ",") is already used that way elsewhere, for example when splitting the 用法 code. Storing just the code matches what the field carries.

On edge cases, an empty field is still skipped by the outer check. A value matching none of the three entries leaves Sinsu_pres_syoku untouched, as before. A test should feed records whose seventh field is "1", "2" and "3" and expect that same code back. It should also check that an empty field or an unknown value leaves the slot unchanged.